Saving a project clears the unsaved "*" marks on every tab and marks every calculation clean, even when the save dialog is cancelled or the write fails with an IOException. The user then wrongly believes unsaved work is saved. Marks should clear only after the file is actually written.

In the save handler, the code after the dialog runs no matter what the dialog returns. It walks xtraTabControl1.Controls, strips the '*' from each page title and marks each calculation clean. A cancelled dialog falls through to that loop, and so does an IOException from File.WriteAllText, which is caught and swallowed. In both cases nothing is written, yet the UI reports everything as saved. I want to return early in both cases. For a failed write I show the exception message in a MessageBox, titled with the "obvezo" phrase, so the failure is no longer silent. Other exceptions still propagate as before.

The test needs to pin down the cancel path. With an unsaved second tab and a modified calculation, I click bbiSaveProject with a Dialogs fixture that supplies no file name, then assert the tab still reads Tab(2) followed by "*". After that, the existing save with a real file name should still clear both titles.